In the API management form, ticking or unticking a command writes the permission to whichever grid row is selected at that moment. That may not be the user whose permissions are listed. Before any user has been opened, a tick should change nothing. Permissions must only ever change for the user currently displayed.

Today the ItemCheck handler on clbCommands reads the username from dgvAPIUsers.SelectedRows[0].Cells[1]. The user whose permissions fill the list is loaded by a double-click, but selecting a different row just moves the selection. The checkboxes still show the old user, and a tick then grants or revokes the command for the newly selected row. Before any double-click, a tick hits whatever row happens to be selected. I'll keep a field, shownUsername, set only after the per-user list is loaded. It is cleared in fillAPIMethods, which rebuilds the generic list. The handler will use that field and skip the write when it is null. I prefer this to re-reading the grid, because the list is what the operator sees.

The test adds "webpage" and "mobile" and ticks getAllBans with no user loaded. It then double-clicks row 0, moves CurrentCell to row 1, and ticks getTopKills. The getTopKills grant must land on webpage, leaving mobile with only the default commands. Neither user should get getAllBans.